Every caption button that opens the pick list beside it is wired up by hand in each view's constructor: the NFIRS view, several popup windows and more. The wiring is repeated, and it is inconsistent, since only NFIRS skips hidden lists. The behaviour should be defined once and applied the same way wherever a caption button sits beside a pick list.

In the NFIRSViewControl constructor, ten OpenListOnClick calls pair each Nfirs caption button with its combo box. The helper sets IsDropDownOpen to the list's IsVisible, so a hidden list never opens. The other views attach lambdas that set IsDropDownOpen = true with no such check. Some pairings are not obvious from the names: btnDelta drives cmbReportType in one popup and cmbHospitalUnit in another, and btnOutcomeType drives cmbEmailType. Because the wiring is scattered and each view does it a little differently, it drifts.

I am dropping the constructor wiring from all these code-behind files rather than moving the NFIRS helper into a shared base class, because the views do not share one base. That means the pairing has to be declared somewhere shared, probably in XAML, and I still need to check that every pair listed above is carried over there. Otherwise the buttons silently stop working. The shared version should keep the visibility guard so that NFIRS does not regress. A test should confirm that clicking a caption opens its own list and that a collapsed list stays closed.